The application loader's main window has no test of its third wizard page, where the download actually happens. Existing coverage stops at finding the simulated device. I want a test that drives the window end to end: pick the simulated device, load a program bin file on the file page, move on to the download page, and wait for the transfer's outcome. It should pin down both what the download page reports and whether it flags an error. That way a regression in how the page starts the transfer or surfaces its result is caught.

The current tests start the try system, simulate devices and check what the search finds: id "1", the Simulation channel and the E94TRY encoded type. Nothing exercises the path from the file page into the `DownloadControl`, where the transfer goes through the data transfer manager. Opening `Main`, searching and selecting on the `DeviceSelectionControl`, calling `Main.Controller.Next()`, handing a file to the `FileSelectionControl` through `LoadFiles`, and calling `Next()` again reaches that page through the same code the user drives. I prefer this to calling the transfer service directly, because the page's own message list and `ErrorDuringDownload` flag are what I want pinned.

The transfer runs asynchronously, so I cannot assert right after `Next()`. I pump the message loop with `Application.DoEvents()` and a short sleep. The loop ends once `download.Messages` holds either `Texts.Info_ApplicationDownload_Success` or `Texts.Error_Unknown`, or after 10000 ms, so a stuck transfer fails the test rather than hanging it. Checking the messages needs `System.Linq`. The bin file is three arbitrary bytes in an "ApplicationLoaderTry" folder under the temp path. I still need to check that `TrySystem.Start()` creates that folder before the write.

I also need to know what outcome to expect. The try device's family probably ships no download strategy for bin files. In that case the program bin file service refuses the transfer on the device by its own check, rather than the page failing earlier. So the test asserts that `ErrorDuringDownload` is true and that the messages are exactly "The device has no strategy to download a program bin file." followed by `Texts.Error_Unknown`. Pinning the exact sequence shows that the transfer reached the device and that the page reported the service's reason before the generic error.